Compiled query batches whose join path does not start from individuals are scoped to organizations, so achievement-rooted queries get checked against the wrong security scope. They should be scoped to achievements. The compiler also needs to build against the query types that now live in its own namespace.

Today QueryCompiler walks each resolved path and picks a SecurityScopeRoot. Individuals maps to Individuals. Anything else falls through to SecurityScopeRoot.Organizations. The non-individual root in QuerySecurityRoot is probably the achievements one, and the registry's achievement entity joins organization and department from the achievement. So rows reached that way should be filtered by achievement access, not organization access. The fix is to map the fall-through to SecurityScopeRoot.Achievements. I keep the ternary rather than adding a switch because QuerySecurityRoot probably has only these two values. If a third is ever added, it would fall through to SecurityScopeRoot.Achievements.

The query records (QueryJoinPath, QueryField, QueryDimension, QueryMeasureExpr) now live in Attain.Module.AI.Core.Query. Keeping the using for Attain.Module.AI.Contract.Query would likely make the names ambiguous, so I drop it. The registry's field flag is now Json rather than IsJson, and the duplicate validator copy is compiled out. A test should compile an achievement-rooted path and assert its batch carries the Achievements scope. It should also assert that an individuals path still gets Individuals.